The installer and download tests create their own folders under the system temp directory with "selvedor-" names and never remove them, so every test run leaves clutter behind. Tests should only create files inside the per-test folder the shared test base class already manages, so runs stay isolated and leave nothing behind. Each test must still check the same behaviour: what an update replaces and keeps, path escape, the missing-install error, and download and resume.

Today AnUpdateReplacesAndAddsFilesAndTheZipIsRemoved makes a temp root with Directory.CreateTempSubdirectory, installs into a "Selvedor" subfolder, and builds update.zip beside it. AnUpdateNeedsSelvedorInTheFolder makes another temp folder and expects ApplyApp to throw "Selvedor is not installed in that folder." Neither folder is deleted. Both classes already derive from Fresh, which probably gives each test its own support folder and clears it, so I'll use SupportDir from there rather than add my own cleanup or a disposable helper to each class. The zip test keeps its layout: the install folder sits one level under SupportDir and the zip sits beside it. So the "../x" entry check still asserts that nothing lands in the parent of the install folder, which is now SupportDir. For the missing-install case, SupportDir itself becomes the target. That holds only if it starts with no Selvedor.exe in it, which a fresh per-test folder probably guarantees.

The download tests need the same treatment, and NewFolder goes away. The "downloads" path has to stay one that doesn't exist yet, because the test checks that DownloadAsync creates the folder. Since the resume step now shares the same SupportDir, it needs its own subfolder ("resumed"). Otherwise the .part file would sit next to the finished zip and break the single-file assertion. The hash-mismatch test should still find the folder empty afterwards.